Each time the code viewer is filled with new sliced data, the toolpaths, block markers and simulation mesh from the previous fill stay in the scene, so old and new geometry pile up on top of each other. The viewer's geometry also has no layers of its own with set colours, which means it cannot be shown or hidden apart from the models. Loading new code should replace what was drawn before. Toolpaths should be coloured by feature type, with fiber features in blue and the rest in orange, and markers should be coloured by block type. Switching back to the standard view should show only the models.

Today `Initialize` only stores the viewport manager and builds the marker meshes and the nozzle mesh, so the viewer never sets up layers for what it draws. When the viewer is filled, it clears `_nozzleLatestPosition` and rebuilds `_layerDataDict` and `_microLayersVisualData` from the new sliced data. It never takes the old entities out of the viewport, so the only references to them are lost and they stay in the scene. The fix is to remove them just before `_microLayersVisualData` is replaced. That covers every micro layer's geometry toolpaths, the block references in its `CodeBlockNonMotionList`, and `PrintSimulationMesh`, all passed in one `RemoveEntityRange` call. On the first fill the list is still null, so the removal has to be skipped. I still need to check how `RemoveEntityRange` handles a null `PrintSimulationMesh` when no simulation mesh has been built yet.

For the layers, I create them once in `Initialize`, before the marker and nozzle meshes. There is one geometry layer per `EntityType`: blue for INSET_XF, INFILL_FIBER and FIBER_PREPARATION, orange for the rest, to match how the simulation colours its moves. There is one block layer for each of ExtrudeP, ExtrudePF, Retract and Cut, and one light-gray layer named after `BlockType.ToolPathSimulator` for the simulation mesh and the nozzle. All of them start visible.

The viewport manager then treats every layer after the first, which is the models' layer, as the viewer's. `GoToStandardView` hides those layers and `GoToNonStandardView` shows them again. This only works if the viewer's layers are added after the models' layer, which is probably true when they are created at initialisation. I toggle layer visibility rather than removing entities on a view switch, so the code stays loaded.

A test should fill the viewer twice and check that the entity count does not grow. It should also switch to the standard view and back, and check that only the first layer stays visible in between.